Saving a game after the final fight and loading it again should drop the player back into the post-ending state: the charred background, a single remaining room, no players, no errors. Nothing checks this today, so a broken load of a beaten game could go unnoticed.

The final-fight test already plays through the ending. It checks that money goes up by 1000000 and fame by 5000, and that the EndGameUI canvas is enabled. It never checks what happens when the player saves at that point and later loads. A beaten game is a distinct world state. Game.current.gameBeaten should be true, HouseController.controller.rooms should hold one room, GameController.players should be empty, and backgroundCharred should be active. The load path probably has to rebuild all of that instead of a normal house.

I'm extending the existing test rather than writing a new one, since it already reaches the ending state cheaply. The test saves through the options menu and restarts the scene with keepData: true so the save survives. It then loads Slot1 through LoadUI and waits a frame. I assert each piece of the charred world separately and check Engine.Errors is empty, because a half-restored state can look right while still logging errors.